The COM interop wrapper classes in the FenteRa namespace (the grid control, the tank calculators and the tank OCX visualizers) declare their `TypeLibTypeAttribute` with a clumsy nested cast around each number, such as `((short)(34))`. The same pattern appears on the event interfaces. It adds noise to attribute lists that are already long and makes the declarations harder to scan and review. I want these attributes written as plain numbers across the interop declarations. The type library flags the runtime sees for every class and interface must stay exactly the same.

Every coclass wrapper here carries a `TypeLibTypeAttribute` whose argument is wrapped twice in parentheses and cast to short. The calculator classes such as `TOFTECylinderCalculatorClass` and `TOFTESphereCalculatorClass` use 2. The OCX classes such as `TEGridOCXClass` and `TOFTESphereOCXClass` use 34. The `_DTEGridOCXEvents` interface uses 4096. The cast changes nothing about the value. It only forces the compiler onto the `short` constructor of the attribute.

That overload choice is the one real concern when I drop the cast. `TypeLibTypeAttribute` has two constructors, one taking `short` and one taking `TypeLibTypeFlags`. A bare integer literal in range converts implicitly to `short` as a constant expression. It does not convert to an enum unless it is the literal zero. So 2, 34 and 4096 still bind to the `short` overload, and the attribute's `Value` comes out the same. All three numbers also sit well inside the range of `short`, so there is no narrowing or compile error to worry about. The only value where the bare literal would behave differently is 0, because zero can convert to the enum. None of the attributes I am touching uses it.

The code suggests another option: replace the numbers with named `TypeLibTypeFlags` members. I believe 2 is `FCanCreate`, 34 adds `FControl`, and 4096 is `FDispatchable`. That would be more self-describing, but it goes further than the goal. It turns a tidy-up into a reinterpretation of the type library flags, and it moves the declarations away from the raw numbers that match the type library. Plain literals keep the values identical and easy to check against the library. I am therefore keeping the numbers and removing only the cast.

The scope covers every wrapper class in this file: the grid OCX, the circular modules, cylinder, rectangular modules and sphere calculators, and their OCX counterparts. The events interface file gets the same treatment. Other interface declarations in the namespace probably use the same cast form too. I still need to search the project for any remaining `((short)(` occurrences on this attribute so the style ends up consistent and nothing is missed. I will leave the other attributes on these types untouched: `ComImportAttribute`, `GuidAttribute`, `ClassInterfaceAttribute` and `ComSourceInterfacesAttribute` with its event interface strings. Any future regeneration of these wrappers may reintroduce the cast, which is worth keeping in mind.

Behavior should not move at all. The attribute is metadata, and the stored value is the same `short`. Event sinking through `ComSourceInterfacesAttribute`, class activation and the interface mappings do not depend on how the literal is spelled in source.

A test should pin this down by reflection. For each wrapper class it should read the `TypeLibTypeAttribute` and assert that `Value` is 34 for the OCX classes and 2 for the calculator classes. It should assert 4096 for `_DTEGridOCXEvents` and for any other interface touched. A successful build is also evidence that overload resolution did not become ambiguous, but the reflection check is what guards the actual values.